On the town income screen, a place's row hides the resident and tip objects, but the tip texts and each resident's name and portrait stay visible because they are not children of those objects. Hiding a group should hide everything in it, so the rows look right.

The setup code builds the rent list's row from the `incomePrefab` field of `info.incomeScreen` (a `UIIncomeEntry`), and so far it only wires up the house picture. A place's row hides `tipObject`, `character1Object` and `character2Object`. The text and visual components the entry fills in (`tip1Text`, `tip2Text`, `character1NameText`, `character1Visuals`, `character2NameText`, `character2Visuals`) probably do not sit under those objects in the prefab, so hiding a group leaves its contents showing.

Rather than touch the display logic and toggle each component one by one, I reparent each component under its group once, during setup. That way the existing hide calls cover them. I use `SetParent` with `worldPositionStays` false so each keeps its local layout. The fields are read through `Field<Component>` by name, so a misspelled name would fail at setup. A check should confirm that a place's row no longer shows tips, names or portraits, and that a resident's row still shows them.